The exported modality file can list the same label value more than once, and free-text values that contain tabs or line breaks break the tab-separated data file. Each distinct value should appear once, and every record should stay on one line with the right columns.

Right now the modality writer walks simpleLabels and writes every entry with its list position as the index. So if two SDBLabel entries share the same values, both get their own number. The comment says the data writers map values to these same indices, but a value can only map to one of them. I'll skip any label whose values were already seen, keep the first entry's text, and number with a separate counter so the indices stay consecutive from 0. A Hashtable keyed on label.values does this. I still need to check that the data writers' value-to-index mapping also counts only first occurrences. Otherwise the two sides will disagree after the first duplicate.

The plain-value branch writes value raw into m_dataWriter, followed by a tab. An embedded tab, CR or LF shifts the columns or splits the row. I'll replace each of those characters with a space, and use a null-conditional so a null value still writes nothing. Escaping or quoting would be more faithful, but the reader probably doesn't support it.

Tests should cover three things: duplicate values produce contiguous indices with the first label kept, text containing tabs and newlines comes out on one line, and a null value still writes an empty field.